When the wizard form scales its panel with a larger font, the pages inside do not grow along with it. Controls near the page edges, such as the Remove button on the IP list page or the Update and Delete All buttons on the edit-existing page, end up clipped or outside the page. Every page should stay whole at any font scaling.

WizardPage is the base UserControl for every page, and the wizard shows one page at a time in its panel. Right now a page keeps whatever Size its designer code gives it. That size matches the panel only at the unscaled size. When the form autoscales the panel for its font, the page's own layout probably ends up out of step with the panel, and controls placed near the right or bottom edge fall outside the page's client area. I could fix each page's designer Size or anchors one at a time, but that is fragile and easy to miss on new pages.

Instead I'll have the base constructor set Dock to Fill. Every page then takes the panel's actual size, and the designer Size is simply overridden. Subclass designer code runs after the base constructor, so it still needs a look to be sure no page resets Dock. For tests, I want to assert that key buttons such as m_Remove, btnUpdate and btnDeleteAll lie within their page's ClientRectangle once the page is shown.